Building an XmlSerializer for the client's group types fails, or may fail, because their `Parent` property is a complex `ParentGroup` marked as an XML attribute. Serialization of these types should work, with the parent group written and read as part of the XML.

Two classes in this client namespace declare a `Parent` property of type `ParentGroup` with `[XmlAttribute("parent")]`. The existing doc comment on the first one already admits the problem: an XML attribute can hold only a simple value, so a complex type there cannot be mapped. XmlSerializer checks this when it builds the type mapping and throws, which makes the whole type unusable and not just that property. The second class, the one with `ColourData`, has the same attribute on its `Parent` and fails the same way.

The fix is to map `Parent` as a child element named "parent" on both classes, which XmlSerializer supports for complex types. I'm keeping the name "parent" so the XML still uses a familiar name. I'll update the doc comment so it describes the property rather than the failure. One effect is that the wire format changes from attribute to element. So I should probably check whether any other code or stored XML depends on `parent` appearing as an attribute.

A test should create an XmlSerializer for each of the two types without an exception. It should also round-trip an instance whose `Parent` is set, including a null `Parent`, and confirm that the parent data survives.